When one part of a style expression fails to compile, the expression compiler ignores the failure. Nested operands of binary ops, unary ops, casts, vector and colour constructors, swizzles, colour packing and math functions can fail, and compilation still carries on. The outer expression then reports success even though the bytecode is incomplete and the stack accounting is wrong. It may also report a misleading "Stack underflow" in place of the real error. A failure anywhere inside an expression should fail the whole expression, with the original error passed up to the caller.

WriteExpression returns a Result, but almost every recursive call inside it discards that value. The switch over NodeType recurses into operands in many places. These include BinaryOp for Int, Float, vector and Color operands, UnaryOp.Operand, Cast.Operand, the MakeVec2/3/4 and MakeColor components, MakeVec4FromSingleFloat, Swizzle.Value, ColorPack4To1.Value, and every MathFunction argument from Cos and Sin through Lerp and the LerpColor variants. In each of these the nested call runs and the code moves straight on to emit opcodes and adjust stack space. The helper WriteFloatDividedByVector does the same for its left and right operands. So do the two callers near the top of the file that call WriteExpression and then go directly to SizeOfType(expression->ValueType).

The trouble is that a failed subexpression has probably pushed less stack space than the parent expects. The parent's PopStackSpace check may then trip and return "Stack underflow", which hides the real cause. Worse, the counts may happen to balance, and the parent returns success over bytecode that was only partly written. The user then either gets the wrong message or a program that misbehaves at runtime.

The fix is plain propagation. I check each nested result and return it unchanged if it did not succeed. I want the innermost failure to win, because its message is the one that explains the problem. Writing a new failure at each level would lose that. I considered rewriting every site into a multi-line block, but there are dozens of them, and that would bury the arithmetic these cases are really about. Instead I declare one Result local, named nested, at the top of WriteExpression and use a compact one-line assign-and-test at each call site. I add a separate local for the same purpose in WriteFloatDividedByVector. The two outer callers already keep the result in a variable, so there I only need an early return before SizeOfType. Existing call sites already handle the helper's result this way, through the divided checks, so the style matches what is there.

Order matters in a few places. In the Int/Float mixed case, Cast_Int_To_Float is written between the left and right operands, so the check on the left has to come before that cast is emitted. The vector and colour cases write Right before Left when the operator is not a division, and I keep that order exactly as it is and only add the checks. Some paths return early after opcodes have been written to the builder. I assume the caller throws the builder away when it gets a failure, but that still needs a look. It is not a new problem, since failures from PopStackSpace already leave partial output behind.

Nothing outside this file has to change for the fix. Callers of the two outer entry points already consume Result, and now they simply receive failures they never saw before. It is worth checking whether any caller quietly depended on success being returned, though I would treat that as a latent bug rather than a behaviour to keep.

A test should build an expression tree in which a deeply nested leaf fails. One candidate is a node type the compiler rejects, placed inside a binary op inside a MakeVec4, inside a math function argument. The test should assert that compilation fails with the leaf's own error message, not "Stack underflow". A second case should put the failing operand on the left of an Int-to-Float binary op, to confirm the error comes back before the cast is emitted.